In the large-mail failure path, the variable that holds the user's Yes/No answer is named LargeMailFileShareChecker. That name suggests a checker object, not a dialog result, so readers are misled about what the retry branch tests. The name should describe the reopen choice, with no change in behavior.

When the large-mail handling fails, the code shows a Yes/No question box. A comment explains that Yes reopens the original mail so the user can retry. The answer goes into a DialogResult local called LargeMailFileShareChecker. If it equals DialogResult.Yes, the code clears lanmelio and fetches the message again via RDOSession.GetMessageFromID, using OriginalMailEntryID. The local's name sounds like a class or a checker instance, which obscures that it is just the button the user chose. I'm renaming it to reopenResult to match the comment's intent.

This is a pure rename of a method-local variable. Its only uses are the assignment and the Yes comparison in this block, so nothing outside the block needs to change. The message, caption, buttons and icon stay the same, as does the retry logic. No new test is needed beyond confirming that the build still succeeds and that choosing Yes still reopens the original mail.